Two tests in SearchTests, Close_DiscardsThePendingReserve and ReserveLines_CloseAsksOnce, start with the same six lines. Each adds a 明細 field, lays it out, enters a card for 山田, reserves it, and sets the start-up settings the way FMMain_Load leaves them. Because the setup is copied, a fix in one copy can easily be missed in the other. I want the setup written once, with both tests plainly starting from the same state and their behaviour left as it is.

Both tests run the same sequence. They call TestData.LinesField(), LayoutField(), Card("山田") and Click("Reserve"), then set BasConst.PD_DATAFOLDER_CHECK = True and BasConst.PD_SYORI.sDispMenu = "MM0101". That last step is there so the menu comes back after the close. After that they split: one closes with F12 straight away, and the other presses F9 on FRFind, then 明細, then closes FRLines from its menu. The shared part is a single idea, "a card reserved in a database with a 明細 field, with the start's settings as FMMain_Load leaves them." So I'll give it a private Sub named ReserveWithLines with a comment saying exactly that, and have each test call it first.

The inline comment on PD_DATAFOLDER_CHECK moves into the helper's header comment, so that reason is kept in one place. I'm using a helper rather than a constructor or a shared fixture. Other tests in the class probably don't want a reserve pending, and putting it in the constructor would change their starting state. The order inside the helper stays as it is: the settings are made after the reserve, just as both tests did before, so nothing observable changes. Nothing else has to change. The proof will be that both tests still pass with their asserts unchanged: the menu is visible, the "保留中のデータがあります。閉じますか？" question is asked, and DRData is empty afterwards.